When several threads open database connections at once, the per-process cache of loaded driver assemblies can be corrupted or throw. This happens because the cache is a plain dictionary with no locking. Concurrent calls to Create must work reliably. Each database type's driver should still be cached once, and a failed load should still be retried on the next call.

The static cache loadedDatabaseAssemblies is a Dictionary<string, Assembly>, and its comment says it has no locking. Create looks up the database type. On a miss it loads the assembly and then calls Add. Two threads that miss at the same time will both load the assembly. The second Add then throws on the duplicate key, and unsynchronised writes can also corrupt the dictionary. I'll switch the field to a ConcurrentDictionary and replace Add with GetOrAdd. The loser of a race then adopts whichever assembly was stored first, so every caller gets the same instance and nothing throws.

I'm not wrapping the load itself in a lock or a Lazy. A rare duplicate load is harmless, and it keeps the existing behaviour that failures are never cached: GetOrAdd still runs only after a successful load. The lookup earlier in the method probably uses TryGetValue, which ConcurrentDictionary also offers, but I should confirm it compiles unchanged. I'll update the doc comment to say the cache is safe across threads. A test could run Create in parallel for one database type and assert that no call throws.